Deleting a scheduled notification rule leaves its active-instance row behind in the tenant's active-rules table. When a rule is saved with the scheduled rule type, an active instance is created for it. When the rule is deleted through the platform deleterule endpoint, that instance should go with it. This matters so that the scheduler does not hold on to instances of rules that no longer exist. The behaviour should also be covered by a web test.

Saving a rule through saverule with RuleType 2, status 1 and a start date of today, under a rule provider bound to the Tasks doctype and app, produces one row in ellanoautomation_activerules for that RuleId. Deleting the rule through deleterule should remove that row as well. Whether the delete path in RuleManager already does this, or needs a change or a cascade, still needs a look. Either way, I want a test that pins the behaviour down. I will follow the pattern of the neighbouring tests: refresh the program for the RuleManager type, create the provider and the rule with a random six-character code so runs don't collide, and query the tenant database directly with TenantSql.

The test first asserts that exactly one active row exists after the save. That guards against a false pass where nothing was ever created. It then posts to deleterule with succeeds: false, so the helper returns the body rather than failing early. It asserts status 0 and includes the whole response in the assertion message, so a failure shows why. Last, it asserts that the count for that rule id is zero. I count by ruleid only, so rows left over from other rules don't affect the result.